The static field that caches the current user is called `UserName`, but it holds the integer `WellavioUserID`, not a name. The misleading name confuses anyone reading the identity check, the log message or the dictionary request. Rename it so the code says what it holds, with no change in behaviour.

`CheckUserIdentity` reads `User.CurrentUser.WellavioUserID` into a local int called `newUserName` and compares it with the static int `UserName`. When they differ it stores the new value, calls `InvalidateUserInformation`, and logs "User is now " plus the value. `GetInfoFromServer` then appends the same field as `IArg2` on the info request. Nothing here ever handles a string name, so both the field and the local are misnamed. I'll rename them `UserID` and `newUserID`. That matches the source property without introducing a new type or concept.

This is purely a rename. The comparison, the initial value of 0, the log text and the query string all stay exactly as they are. The field is private static, so any other references can only be in this class, and the compiler will catch a missed one. I should still search the class for other uses. There is no new behaviour to test. An existing check that a user change triggers invalidation and sends the right `IArg2` would still cover it.